The UI scene manager no longer matches the code that uses it, and the client does not build. Callers refer to named UI, scene and window ids that the manager does not define. Some of them are the sign-in, first-recharge, login-reward and floating-hint panels and the dungeon selection scene. Other callers show battle numbers or disable the UI with shorter argument lists than the methods accept. The manager needs to provide those ids and accept those calls, so the project compiles again without editing every caller.

Right now the manager only has its depth constants, MAX_DEPTH and MIN_DEPTH. It has no nested id types. BatNumShow demands all five arguments, and DisableAllUiButChat demands all three. Code elsewhere probably uses names like SCENES.RST_FUBEN, UI_NODE.SIGN_UI, UITYPE.HINTFLOAT and WinInfo.OPEN_ONE_TIP_UI. It probably also calls BatNumShow without a crit flag or Battle_Str, and DisableAllUiButChat without hideExpBar. I'll add only the members those callers need, with the numeric values the rest of the game already uses: 21 for the dungeon selection scene, 59, 94 and 154 for the panels, and 10 for the floating hint in every group but SCENES.

I could add overloads instead of optional parameters, but defaults keep a single method body. The defaults match what the short call sites mean: isCrit false, battleStr null, hideExpBar false. UIAnimCtr.AnimPos gets a default loop of false in the same way. The edge case is a null battleStr. I still need to read the rest of BatNumShow to confirm it copes with null and does not dereference it. The ids also need checking against whatever config or server tables define them, because a wrong number would open the wrong panel with no error. A test should check two things: the project compiles, and a short call behaves exactly like the full call with false or null passed explicitly.